The image editor fetches whatever address it is given when it builds a fragment image, including local file paths and pictures on other hosts. It should only load images over http or https from the same site that serves the current request.

At present the method creates a WebClient and hands the string from MakeCorrectPath(url) straight to DownloadData, then reads the bytes into a Bitmap. Any address that string forms is fetched, whether it is a file path or a page on a foreign server. I want to parse it once with Uri.TryCreate as an absolute Uri. If it is not http or https, or its Authority differs from HttpContext.Current.Request.Url.Authority, the method returns null. Authority includes the port, so another port on the same host is also turned away. I then pass that same Uri object to DownloadData, so the address that was checked is exactly the one fetched and the string is not re-parsed.

Returning null fits, since img already starts as null and callers probably cope with it; that still needs a look. A relative url that MakeCorrectPath leaves non-absolute will now fail to parse and be refused. The check also relies on HttpContext.Current, so a call from outside a request would fail. A test through the handler's draw job should show that an image from the serving host still renders, while a file path or another host is not fetched.